The worm obstacle's attack misbehaves in two ways. It can be triggered twice before the first attack has actually started. When the player is dragged sideways, they move in the wrong direction whenever their transform is rotated. The fix should make each attack run only once and push the player along their own right direction in world space.

In AttackCorutine, IsAttacking is set only after the `yield return new WaitForEndOfFrame()`. For the rest of that frame the flag is still false, so whatever checks it can start a second attack coroutine before the first has taken effect. Moving the assignment above the yield marks the attack as started right away. The comment about the player's physics stays true, because the physics disabling still waits for end of frame; only the flag moves earlier.

The drag loops call `target.Translate(target.right * frame_shift)`. With the default Space.Self, Translate treats the vector as local, but target.right is already a world-space direction. For any rotated transform the right vector is effectively rotated twice. Passing Space.World makes the move follow target.right exactly. I could instead translate by Vector3.right in local space, but keeping target.right with an explicit world space makes the intent clearer. Both the positive and negative distance branches need this. A test should rotate the target and check that it moves along its world right vector, and that triggering twice in one frame starts only one attack.